Several identifiers in the simulator tab feature and related code are misspelled. Examples are the public static helper on the variables view that builds the "this variable is referenced" delete prompt, plus names like CreateEmeregency, EtherentEnabled and GetDataTyeFromEnum. They make the code harder to search and read. We want them spelled correctly, with behaviour left exactly as it is.

In this file, the delete path calls GetVariableReferences on variableItem.Source. If hasRefs is set, it builds the prompt with BuildReferncesMessage; otherwise it uses the QUE_DELETE_VAR resource. BuildReferncesMessage is public static, and another view calls it as Variable.BuildReferncesMessage when an updated variable still has references. I'm renaming it to BuildReferencesMessage. The signature and body stay the same, so the prompt it builds, with at most five paths plus a "more" line, doesn't change.

Because the method is public, every caller has to change in the same pass. That means the call site in this file and the one in the other view. I'll still grep the solution for any other references, including reflection or XAML string uses, which would probably be rare for a static helper. The other misspellings are handled the same way: CreateEmeregency, EtherentEnabled, mEtherentEnabled, debbuggerVariables, GetDataTyeFromEnum, a few locals, and ReceiveTegram to ReceiveTelegram in the constructor call. Any type rename needs its declaration and all its uses to move together. No test should need new assertions. A clean build, plus the existing delete-with-references behaviour still showing the same message, is enough to confirm the rename.